The shared dialog (AppDialog) names its serialized fields LabelTitle, ButtonYes, ButtonOk and so on, and its child objects carry the same names. The rest of the UI code uses the m_ prefix, including AppDialog's own m_Type and m_Attach. The title screen's transfer buttons and the app menu's friend button are also unprefixed. These should follow the project's m_ naming so fields and hierarchy names read the same everywhere. The player-driven tests find these objects by name, so they must keep working after the rename, and every dialog flow must still be clickable.

Today AppDialog mixes two naming styles. Its private state uses m_Type and m_Attach. Its serialized UI references are bare names: LabelTitle, LabelMessage, LabelMessage2, LabelNotice, AttachPoint, ButtonYes/No/Ok/Close and their labels. A comment in the class says each child object has the same name as its field. So the field name is more than a code detail. It is also the name that tests use to find the dialog's buttons in the hierarchy: Answer("ButtonYes"), See("DialogWindowYesNo/ButtonOk"), Label("DialogWindowYesNo/LabelTitle").

I am going to rename the fields to the m_ form and keep the comment's rule that child objects match. That means the dialog's buttons and labels become m_ButtonYes, m_ButtonOk, m_LabelTitle, m_LabelMessage and so on. Awake, the button-visibility setup and the text setters in AppDialog just switch to the new field names, and their logic does not change. I could rename only the fields and leave the child objects alone. That would break the one-name rule the class states, and the tests would then read two vocabularies for one dialog. Keeping them together is simpler.

The tricky part is serialization. A serialized field keeps its prefab reference by field name. The CmnDialog prefab under Prefabs/Common, and anything that overrides it, probably has to be updated alongside, or the buttons come up null. That still needs a look outside this class. The same applies to the title screen's transfer publish and transfer input buttons and the app menu's friend button. Those are renamed to m_ButtonTransferPublish, m_ButtonTransferInput and m_ButtonFriend in their scenes or prefabs.

Then every name-based lookup in the tests has to follow. In the friend and PVP tests that covers these spots:
- Answer calls for Yes and Ok.
- The DialogFriend and DialogWindowYesNo paths, including the title label check on the stone-recovery dialog.
- The transfer-code login, both in the helper and in the two-device Transfer routine, whose wait targets are names too.
- The app menu's friend entry.

The shop, battle, start and quest tests need the same treatment for m_LabelMessage, m_LabelMessage2 and DialogWindowAge/m_ButtonYes.

I have to be careful not to over-rename. Several names belong to other windows and stay as they are:
- CmnTransferCodeInputWindow/ButtonOK
- PvpMenuWindowStageMake/ButtonOk
- ButtonFriendSearch
- ButtonFriendList
- The quest screen's ButtonFriend

A blind search-and-replace on "ButtonOk" or "ButtonFriend" would break exactly those. I also want to check other code that finds dialog children by string, in the game or in tooling. Any such spot probably needs the same update.

The tests themselves are the check. Each flow has to reach and click the renamed buttons:
- Friend request accept and decline.
- Room creation confirm.
- Stamina recovery with stones, checking the "Quest:40430" title.
- Transfer-code login on one and two devices.
- Shop extensions with the "20 → 25" and "2 → 3" second lines.
- The retire and resume dialogs.

Any stale name would show up as a wait that never finishes or a null lookup. If the prefab references were lost, the buttons would appear but clicks would do nothing, and the flows would stall at the same steps.